In the arena's exchange shop, pressing the refresh button and confirming the dialog should give the player a fresh shop. The sold goods should come back, the day's refresh count should go up, and the cost of the first refresh of the day should be taken in PvP tokens. Today this flow either does not work or is not covered end to end. It needs to work and be pinned by a test, because players spend real currency here.

The arena challenge content has a shop button that opens ArenaShopContent, and that content has a RefreshBtn. A refresh needs the player to confirm in a ConfirmPanel. After that the client's copy of shop 7600, read through ShopHelper.GetShop, should show DailyRefreshTimes of 1, its sale no longer marked HasBought, and LocalCache.Gamer.PvPToken lowered by the refresh cost. I suspect one link in this chain is broken: the button may not be wired, the confirm may not send the request, or the response may not update the cached shop and the player's token count. I still need to trace each of these in the other files before deciding where the fix goes.

The test should drive the real UI rather than call the shop helper directly, since the wiring is what is likely at fault. It opens the fight hub through P9aTests.OpenFightHub, presses the Arena item, and waits for ArenaWindowController to expose its challenge content. It then presses the shop button and waits until shop 7600 has loaded. Next it presses refresh and the panel's confirm button, and waits until the refresh count reaches 1.

For setup, I make a fresh gamer at level 12. If the account has no shops yet, I give it 10 PvP tokens and one shop, 7600, with a single item that costs 5 tokens. The test expects 0 tokens after the refresh, so the setup has to agree with the first refresh's price. I need to check that the server's cost for a first daily refresh matches this. At the end the test closes all windows so later tests start clean.